The export windows keep their bookings in a field called `_dokuments`, even though the field holds `Buchung` objects (bookings), not documents. The same misleading name appears in the tax-declaration export window and in the Mesonic and BMD export windows, and the BMD loop also calls each booking `doc`. Anyone reading the filtering, grouping or numbering logic has to remember that "dokument" means booking here. The names should say what the data is, consistently across these windows. Behaviour must stay exactly the same.

In the declaration window, `DataBind` filters the incoming list down to bookings whose `GKonto` is in `KontenplanErtragskontoEu0ProzentList` and stores the result in `_dokuments`. `Refresh` groups that field by `Uid`. The XML export takes `Min` and `Max` of `Datum` over it for the period. The field is typed `IList<DAL.Buchung>`, so the name describes the wrong thing. The Mesonic window shows the same mismatch: it sorts by `Datum` and then `Beleg` into `_dokuments`. So does the BMD window, which assigns the caller's list directly and loops with a local named `doc`. The cause is only naming, but it makes code that deals with Uid groups, booking numbers and date ranges harder to follow.

I'll rename the field to `_buchungen` in all three windows. In the BMD loop I'll rename `doc` to `vBuchung`, to match the `v` prefix already used for `vItem` and the other locals there. I could rename only the declaration window, but leaving the other two with the old name would keep the confusion. Changing the type or adding wrappers would go beyond a rename. Every read and write of the field has to change with it: `DataBind`, `Refresh`, the `Min`/`Max` calls in the XML export, and the Mesonic `for` loop. The field is private, so nothing outside these classes should depend on it, though a quick search for `_dokuments` elsewhere is still worth doing. Names in region labels such as `DataBind(pDokuments)` are left as they are.

No behaviour changes: the filtering, grouping, ordering, and 1-based numbering all stay the same. A useful check is that an export of a fixed set of bookings gives the same grid rows, text and XML output before and after the rename, including the Min/Max period dates and the BMD `Belegnr` sequence.